Validation of CenaBrutto on ElementSklepowy treats the gross price as a discount percentage. Any price of 0 or above 100 is rejected, with a message about discounts. Real prices such as 250 fail validation. Gross price should only have to be non-negative, with no upper limit.

Right now CenaBrutto has a RangeValidator written for a discount field. It is exclusive at 0 and inclusive at 100, and its message template is "Discount must be within the range (0-100> %". The doc comment even says this is a discount range. So a shop item priced 100.01 or 0 is flagged, and the message talks about a discount that does not exist. The property is a Decimal, and the int-based overload does not fit it well. I'll use the typed overload instead: typeof(decimal) with string bounds of "0". The lower bound is Inclusive so a free item (0) passes. The upper bound type is Ignore, so there is no cap and the upper value does not matter. The message becomes "Gross price cannot be negative", and the summary comment gets updated to match.

The test should go through the WinForms validation provider that the existing price test already uses. It points SourceTypeName at ElementSklepowy and binds the field to CenaBrutto. Then it sets text to "250", which the old rule rejects, and asserts that validation passes. The test project needs the SklepInternetowy namespace imported.